The context menu's painting code is hard to follow because two locals have meaningless names. `parentx` holds the parent cast to the transparent-background interface, and `tmp0` holds the vertical offset of the down-arrow row. Someone reading the paint routine has to work out what each one means. Similar opaque names show up elsewhere in the project, in the scroll control, the grid and the settings parser. Please rename these locals so their purpose is obvious at a glance. Drawing behaviour must stay exactly as it is.

When the menu has items, the paint handler casts `m_parent` to `TransparentObjects.IControlBackground` and stores it in `parentx`. If that object has a `BackgroundImage`, the handler copies the matching region of its `DarkerBackgroundImage` under the menu. Further down, when the scroll arrows are drawn, `tmp0` is computed as `(showItemsAmount - 1) * max.Height`. That value is the top of the last row, where the down-arrow rectangle and its triangle go. Neither name says any of this, which is the whole problem.

I'll rename `parentx` to `background`, which matches the name I'm giving the same cast in the scroll control. I'll rename `tmp0` to `downArrowTop`. I'm choosing plain renames over pulling the arrow drawing into a helper, because the aim is readability without any risk to behaviour. Every use has to follow each rename: the null check on `BackgroundImage`, the `DrawImage` call, the rectangle's Y, and all three `arrow2` points.

There is one thing I'm deliberately not touching here. In this file the cast result is dereferenced without a null check, while the scroll control does check it. Adding a guard would change behaviour, so it stays out of a rename-only pass. It probably deserves a separate look. The matching renames in the other files should be done the same way, strictly mechanically.

No new logic is involved. A test or visual check should confirm three things: the menu still shows the darkened parent region behind it, the down arrow still sits in the bottom row, and the build succeeds with no leftover references to the old names.